In this storage file, the internal option and callback-info structs are empty stubs. Copying file metadata by index or by filename passes zeroed options to the native SDK. The DeleteCache result arrives with no result code, client data or local user. These structs need to carry the caller's values both ways, so that these storage calls and their completion callbacks work.

Right now the internal CopyFileMetadataAtIndexOptions and CopyFileMetadataByFilenameOptions structs have empty Set and Dispose bodies. Their m_ApiVersion, m_LocalUserId, m_Index and m_Filename fields are never filled, so the native side gets zeros. DeleteCacheCallbackInfo's Get resets the output to default and returns it. Callers therefore never see ResultCode, ClientData or LocalUserId. The likely cause is that these marshalling bodies were left blank, the same as in the sibling Friends, Connect, UI and TitleStorage structs that are being filled in alongside.

I'll follow the pattern the code already uses. Set writes m_ApiVersion = 1, copies the plain index directly, and passes the handle and string through Helper.Set. Dispose calls Helper.Dispose on each pointer that Set allocated, and leaves the uint alone. Get reads m_ResultCode straight across, resolves m_ClientData to an object through Helper.Get, and resolves m_LocalUserId to a ProductUserId. I'm using the shared helpers rather than hand-rolled marshalling, so string and handle lifetimes match the rest of the bindings.

Whether 1 is the right version for each options struct still needs a check against the SDK constants. A test should round-trip index, filename and user id, check that Dispose frees both pointers, and check that a DeleteCache completion delivers its result code and client data.